Product thumbnails in the cache can be deleted by cleanup after a caller has checked they exist but before it has pinned them. A large image and its small variant can also end up pinned or checked separately. Callers need one step that pins an existing thumbnail, and its small variant if it has one, or reports that it is gone. Reading and touching cache files should skip links and oversized files, and should not throw on ordinary file errors.

ProductThumbnailPins keeps a `retained` count per path under `gate`, and cleanup leaves retained paths alone. `Release` lowers a path's count. Today a caller has to check `File.Exists` and then take a pin in a separate step. Cleanup can run between those two steps and delete the file. When there is a small variant, the two files are checked one after the other, so one of them can vanish. I am adding `TryAcquire`. Under `gate` it checks that the main path exists, and also the small path when `smallPath` is non-empty. If either is missing it returns null and changes no count. Otherwise it raises both counts and returns a `ProductThumbnailLease` whose release action releases both paths.

I also need a small helper for the cache's side files. `TouchIfRecentlyUsed` stamps the last-write time and ignores IO and access errors. `ReadTextIfSafe` returns null for a missing file, a link, or a file over `maximumBytes`. It does not catch read errors, so callers probably still need to handle those. I need to check the call sites that now pin thumbnails by hand and move them to the new method.

Tests should cover these cases:
- A missing small file yields null and leaves both counts unchanged.
- Disposing a lease decrements both paths.
- Cleanup never deletes a leased path.
- The reader rejects links and oversize files.